Button click sounds in the profile screen, and many other screens, are chosen with bare numeric indices into the audio DB's System category, such as 3 and 9. Nobody can tell which sound each number plays, and a reordered table silently breaks them. The call sites should name the sound they mean.

Right now Scene_Profile sets the preference button's soundOnClick to mAudioDB.get(AudioDB.Category.System, 3) and the close button's to index 9. The same two numbers are repeated in Scene_Invite, Scene_OpenMatch, Scene_PrivateMatch, ProfilePreference and Scene_SpeedTrain, and index 9 alone appears in Scene_Harness and several other screens. Scene_SpeedTrain also uses 0 for a "no" button. The magic numbers are the whole problem: their meaning lives only in the audio data's ordering.

I'll give AudioDB a System enum whose members carry the existing indices (ok for 3, window_close_a for 9, cancel for 0). Each call site then casts to int. That leaves get's int signature alone, so other categories and callers I haven't touched still compile. An overload taking the enum would be neater, but it means more churn in the audio DB API. The enum values must match the old numbers exactly, so behaviour stays identical. A test should check that get(System, (int)ok) returns the same AudioSource as the old index 3, and likewise for window_close_a with 9 and cancel with 0.